A PEM reading helper in the Common namespace uses variables named `True`: a class-level bool set to true and a local int in the byte-reading method. This makes the code confusing to read and maintain. Readability should improve without changing how PEM input is parsed.

Right now the class declares a field `bool True = true`, and one loop ends with `while (True)`. That looks like the keyword, but inside that method it is really the local `int True` declared there, which the loop body assigns on every pass. The byte-reading method also declares a local `int True` that holds the result of `s.ReadByte()`. It compares that to -1 for end of stream and casts it to `byte`. The local shadows the field and reads like a boolean, which is misleading. I rename the local to `next`, change the loop condition to the literal `true`, and remove the field.

This is cleaner than renaming the field, because as far as I can tell it has no purpose beyond standing in for the keyword. Before I delete it, I still need to search the rest of the file for any other use of `True`. Behaviour should stay the same: the loop still exits through its own breaks and returns, and the -1 check still stops on end of stream. Existing tests that read PEM blocks, including empty and truncated input, should pass unchanged.